Two problems with LEVEL 2 cash bonuses. First, a small bonus paid into a very large shared bank is reported as a rejected credit, even though the bank did take it, so a fault is raised for nothing. Second, when a payout fails at the final win, the fault is not latched the way it is during normal play. After a completion that is recorded properly, the old "held" status message also stays on screen. Payments, faults and status should all report accurately.

In FlushCredits, a payment counts as failed if TryChangeBalance returns false or `money.balance <= before`. Level2CashMath.Payable has already decided, on a raw comparison, that there is something left to pay. On a huge balance, adding a small bonus probably does not make the BigNumber comparison see a rise, even though the raw value changed. The two tests disagree, and a good payment throws. I plan to make the post-check match Payable's raw view. It still fails if the balance dropped, and it fails if the new balance is RawEqual to the old one. Just loosening it to `<` would let an unchanged balance count as paid. A test should set a very large balance, credit a small bonus, and assert that it is paid once, that BlockBet stays false and that BonusInFlight is cleared.

CompleteLevel2 calls FlushCredits directly. If a payment throws there, the exception propagates but bonusFault is never set, unlike the LateUpdate path. Betting could then carry on after a rejected payout at the final win. I'll set bonusFault in a catch and rethrow, which keeps the existing caller behaviour. A test should refuse the payout at the cutscene, then assert that the status starts with the held prefix and a Normal balance change is refused. Separately, a successful save clears credits but leaves `hold` set. I'll clear it inside the same try, after Save, so a failed save still rolls back. A test should check that Status is empty after a recovered completion.